The HD data file writers for spectra, waveforms and orbits each refer to the two storage formats under different enum member names: Float32Bit, Floating32, Float32, AbsoluteFixedPointNumberAlignment and UnscaledFloat on one side, and Scaled16Bit, Integer16, UInt16Scaled, ScaleStandard, Int16 and ScaledUint16 on the other. This makes it hard to tell that they mean the same thing. HdDataFormat should have one clear name for 32-bit float and one for scaled unsigned 16-bit, used the same way by every writer. String lookups should also go through a readable accessor.

In this full-spectrum writer the format check appears twice. First, when the format is scaled 16-bit and the ScaleRange is not valid, the writer falls back to the entity's MinFullDisplayValue and MaxFullDisplayValue, converted to reference units. Second, the switch on DataFileOptions.DataFormat picks sizeof(float) or sizeof(ushort) per array item, and any other value goes to default. Here the members are spelled Float32Bit and Scaled16Bit. Other writers use entirely different spellings for the same two concepts, including ScaleStandard and AbsoluteFixedPointNumberAlignment, which are misleading. I am settling on HdDataFormat.Float and HdDataFormat.ScaledUInt16 everywhere, because the names describe what is stored: a raw float, or a ushort scaled against a range.

I change only the names. The behaviour stays identical: the same fallback condition, the same byte sizes, and the same default branch. The NotSupportedException, thrown when either axis lacks phase, keeps message id 7520 but is resolved through StringTable.Get instead of the unclear RWDMWOEEPH.ILUFFWNEPS accessor. I do not interpret that table, I only swap the accessor. One inconsistency is left alone: the spectrum files writer sizes scaled values with sizeof(short) and this writer uses sizeof(ushort). Both are 2 bytes, so it does not matter here.

Every use of the old members has to go, including in the enum itself, the row writers and any configuration or serialization code. That code still needs a look, particularly if enum names or values are persisted anywhere. Tests should pin down two things for each writer. First, Float gives 4-byte items and ScaledUInt16 gives 2-byte items. Second, ScaledUInt16 with an invalid ScaleRange still takes the fallback from the display range.